Every place that builds a labelled input field creates a UserControl, passes it to the shared field builder, and then returns it, in three repeated lines. The login window and the record form editors both do this. I want each of those call sites to take a single expression, so field-building code stays short and consistent.

Right now AlanKurucu.Kur is void. It takes an existing UserControl and sets it up: not focusable, no tab stop, label above the input, and a handler that marks left-button-up as handled so the surrounding table row or card does not open. The file-path editor in AlanEditoru, SaltOkunurAlan, and the login window's field helper each new up a UserControl, call Kur, and return that control. I am making Kur return the UserControl it was given so that each caller can just return AlanKurucu.Kur(new UserControl(), etiket, girdi).

Returning the same instance changes nothing about how the field behaves. The only addition is a return at the end, after the click handler is attached. I am not making Kur create the control itself, because the parameter lets a caller pass in a configured or derived control if needed. Any other callers of Kur probably still compile, since they can ignore the return value, but they should get a quick look. A test should check that the returned object is the same instance that was passed in and that it is still non-focusable.